The scenario dialogue wrapper no longer builds against the current game code. The scenario line config, the per-line resource holder, the game state manager and the typing label effect have all changed their member names, and this wrapper still uses the old ones. It needs to use the current members so that scenario cutscenes load their NPC models, textures and animations, place WOLF speakers on the right, show speaker names and lines, and play non-idle clips as before. The auto-advance time per line should follow how long the text takes to type out.

Today the wrapper walks the scenario's lines by key from 1 to Count. For each non-PLAYER line with a nonzero character id it loads three assets per line: a model prefab, a texture and an animation prefab. Each asset callback fills one slot of a piece holder and calls OnResourcePiecesReady. Once all three slots are filled, that call instantiates the model, mirrors it for WOLF speakers, stores the model, swaps the shader depending on the current game state and copies the idle animation. Playback later uses the same line fields to pick an anchor, set the title label, play a non-idle clip and show the text. All of this reads member names that the surrounding types no longer expose, so the file fails to compile.

The fix is to rename, not redesign. On the scenario config the line collection is now ScenarioLines. On each line, TalkerType becomes InterlocutorType, CharacterId becomes RoleId, ModelName and TextureName become Model and Texture, AnchorIndex becomes SerialNumber, TalkerName becomes SenderId, StandBy becomes AnimationType and Text becomes DialogId. The piece holder's slots become CostIcon, CurIcon and NextIcon in place of mainObject, texture and aniObject, and its IsReady check becomes IsFinished. The state lookup becomes CurrentState. The slot names are unclear for what they hold, but I only need to keep the mapping exact: the model prefab goes in CostIcon, the texture in CurIcon and the animation prefab in NextIcon. The instantiate, texture cast and CopyAnimation calls must read those same slots. I also add a using for LittleEmpire2.GameLogic.UI, which probably holds one of these types now. I choose this over adding compatibility aliases on the other types, because neighbouring UI code is being moved onto the current APIs in the same way, for example GetLocalString calls becoming GetMutiText and the friend list moving to FriendToWarFrame.Instance.

One place does change behaviour. The display duration used to scale LengthOfActiveString by DURATION_FACTOR. That member is gone, so I use TextTotalDelay, the total typing time, times the same factor, and keep the 1.3-second floor. The comment needs rewriting to match: a 10-character line types in 0.5 s, which is 0.4 s after the factor. So short lines will now mostly hit the floor. That is the intended meaning, because the wait follows typing time, but it is worth checking in play.

I keep the existing rules as they are. Lines must be keyed from 1 with no gaps. Models are stored by the anchor/serial number rather than by line number. The same-speaker check compares the previous line's RoleId with the current one. Non-PLAYER lines with RoleId 0 still skip loading. The AnimationType lookup into PLAY_ANIMATION still assumes the value is a key. Null or empty SenderId still yields an empty title.

Beyond this file, I still need to check any other callers of the old scenario line, piece holder or state manager names. I also need to confirm that the GetMutiText overload taking these id types exists, since the gem screens now pass nameId without an int cast.

For testing, the file and its neighbours must compile first. Then I play a scenario that mixes PLAYER, WOLF and other NPC lines. Each NPC should appear once with its texture and idle animation, and WOLF models should be mirrored on the right. Names should resolve, with empty names showing no colon. A non-idle AnimationType should play its clip or fall back to attack01. Each line should stay up for at least 1.3 seconds, with longer text staying up in proportion to its typing delay.